Starting work from the menu bar misbehaves when the slide menu is open. Pressing Start closes the menu but then switches navigation mode instead of converting. The other action switches a different navigation mode instead of applying the settings. The restore tab (WebP files turned back into other formats) also needs the same steps as the main tab: disable the buttons, clear old statuses, queue each listed file, run it, and re-enable the buttons when the run finishes or the folder dialog is cancelled. Users expect both tabs to behave alike.

Right now the menu-bar switch does the right thing only when the slide menu is hidden. Then it calls StartConversion in the first branch and ApplySettings in the default one. When the menu is shown, it hands HideMenu2 a callback of MainOnTransNavigationMode or PlayOnTransNavigationMode, so the user's action is lost once the menu slides away. The fix is to pass the same action as the callback, StartConversion and ApplySettings, so both paths end the same way. DetachProcessor also marshals ShowStoppedState at the end of a backup run, while the other half of the form now returns to idle through a shared RestoreIdleState.

For the restore tab I want thin wrappers over the helpers already shared by both tabs, not a copied body. PrepareConversion disables the buttons through SetButtonsEnabled and clears each ResultGrid status cell through a RowStatusSetter. generateItems calls QueueJobs on ResultGrid, taking paths from column 4, which probably holds the full path. RunProcessor builds BackupProcessor through CreateProcessor with ConvertFile2, ReportProgress, OnItemProcessed and DetachProcessor. RestoreIdleState only turns the buttons back on, so it serves both a cancelled folder dialog and a finished run. The Config import becomes a static using of WEBPconv.Config, and I still need to check that the remaining Config references resolve.

DetachProcessor keeps its guard. It unhooks all three handlers so the next run does not attach them twice, and it only Invokes when IsHandleCreated. A test should select the second tab, drop a folder, press Start, and check that every row is converted, the summary appears, and StartButton is enabled again afterwards. A second test should open the slide menu first and confirm that Start still converts.